Remove the redundant casts that the compiler or analyzers flag in the connection view-model setup and in the boot-loader ID read path. Behaviour must stay exactly the same. The aim is quieter builds and code that is easier to read, as part of a wider cleanup.

In the constructor, EthernetChecked is set from the saved SerialChecked. It is null when that value is null, and otherwise its negation. The null branch carries an explicit (bool?) cast. That cast was needed to give the conditional a type, but with target-typed conditionals (C# 9 and later) it can go, since EthernetChecked is presumably a bool?. I still need to confirm the project's language version, because on older compilers dropping it would fail to build. In the ID-reading path, badrcv[3] is cast to int before ToString. If the elements of the value returned by ReadGregBus are bytes, as seems likely, widening to int is implicit and the cast does nothing.

Neither edit changes runtime behaviour. The null and true/false outcomes for EthernetChecked stay identical, and the found ID string is formatted from the same integer value. If badrcv turns out to hold a type that does not convert implicitly to int, the compiler will refuse the change, so a clean build is the main check. I'll leave the rest of the logic alone and apply the same kind of cleanup in the other files. A simple test could pin EthernetChecked for null, true and false saved values.